The test for the left-control death effect says the wrong thing about its lifetime. After roughly two more seconds of frames it still expects exactly one effect, but the effect is meant to fade out over two seconds. The test should confirm that the effect is gone by then and that the score is still cued while play continues.

The test starts in PLAYING, runs ten frames of Pad1.A and then a LeftControl press, and asserts one entry in the renderer's private EffectList plus the "cue score2" and "Score: 0 0 @ 40,20" output. The second half runs 125 frames, then presses Pad1.LeftShoulder, and asserts the list still holds one effect. That pins the opposite of the intended lifetime: the effect should fade out over two seconds, so it has to be gone by then. Along the way I drop the temporary `effects` local and assert on the list directly, as the second half already does.

I'll reorder the second run so that Pad1.LeftShoulder comes early, after one empty frame, and the 125 frames come after it. That way the final check reflects the full elapsed time, not one extra input after the window. 125 frames is probably just over two seconds at the game's frame rate, but that rate still needs a check. If it is, this is a boundary test: it should fail only if removal happens after the two seconds.

This run's output should still contain "cue score2", which shows scoring continues through the fade. EffectList should then be empty. If the renderer keeps expired effects, the production fade logic will also need a look.